Two client behaviours have no end-to-end tests today. The first is that the city's daily-task red dot appears while a task such as the login task can be claimed, and clears once the claim has reached the server. The second is that when the server stops answering, the client retries and then asks the player to log in again. Both should be pinned down, so regressions in the badge or the reconnect flow get caught.

The test class already drives full sessions through FreshProgram.Run and Game.Start, reaching the city with the City(server) helper and reading popups with Game.Window and Desc. Neither the daily-task badge nor server loss has coverage, so I am adding two more [Fact] scenarios in the same style. For the badge, I wait until city/dailyTaskDot/redPoint is active, open the window through dailyTaskBtn and find the DailyTaskItem with Id 1001. Then I click its getBtn. I wait on the server's record first, TasksClaimed containing 1001, and only then on the dot going inactive. That ordering makes a failure say whether the claim never arrived or the UI never refreshed. I poll with Game.Until rather than asserting right away, because the list fills in asynchronously.

For server loss, I dispose the server while the player is in the city and expect a PopCancle window with the text "您的网络可能不顺畅，建议稍后再继续". I also expect Boot.I.isReady to be false and the Canvas/netMask overlay to be hidden, so the player isn't left behind a blocking mask. The test name says three attempts, but this test only checks the final state. Whether the retry count itself needs asserting still needs a look at the networking code. The test also probably depends on Game.Window waiting long enough for the retries to finish.